Several page constructors take a parameter called only `arg`, which says nothing about what is passed in. In the outbound transfer scanning page, the parameter should be named for what it is, the transfer being scanned. Behavior should stay exactly the same. This makes the page easier to read and keeps it consistent with the related pages.

The `ConsolidatedSTJobPage` constructor receives a `PendingOutboundResult` named `arg`. If it is non-null, it replaces `viewmodel.PendingOutBoundData`. Either way, the title and `PageTitle` are then set from `ToStore`. The generic name hides that this is the outbound transfer titled by its destination store. The class summary and the comment above the null check already talk about "the transfer". So I rename the parameter to `transfer` and update both uses. The null check, the assignment and the title lines stay as they are. The inbound page gets `delivery`, and the preview page gets `stockOnHand`, `storeCode` and `locationId`, so the naming matches across these pages.

A rename of a positional parameter does not break callers. It would only matter if some caller passes it by name as `arg:`, and I still need to check for that. One edge case remains and I am not changing it. With a null argument, the title line still throws if the view model has no transfer yet, which the existing comment already warns about. No new test is needed. The existing behavior, where the title equals `ToStore`, should simply keep holding.